The task board misplaces and mismoves cards. Cards are stacked with one offset shared by all columns, so a column's first card can sit far below the top. Dragging or clicking any card acts on the first card instead of the one pressed. Opening a card matches tasks by description, so tasks with the same text are all shown and advanced. Dropping a card in a column only moves the button, and the task's column is never saved. Each column should stack its cards from the top, and only the chosen task should move and keep its column.

Right now the constructor places each card with `4 + (i += 40)`, where `i` is one running offset across the whole board. The first card lands at y = 44, the next at 84, and so on, whatever column each belongs to. A task in Done followed by one in To Do puts the second card at 84 in its own empty column. The click and mouse-down handler always calls `DoDragDrop` on `selectButton`. The constructor sets that to `btnList[0]` and nothing else ever changes it, so every drag carries the first card. After the drag it looks up the task by comparing the button's text with `İsinAciklamasi`. Duplicate descriptions therefore all fill the details form and all advance a column. The five `_DragDrop` handlers only reparent the button and leave `HangiPanel` alone, so a dropped card goes back to its old column the next time the board is built.

For placement I want each card's offset to be 40 times its position within its own column. I count the tasks in `listTodo` up to and including this one that share its `HangiPanel`. `btnList.Count` at that moment should equal the current task's index, as long as the button is added to `btnList` after its location is set. I need to check the loop to confirm that. I keep assigning `i` because it is a public field and something may still read it. I could keep a per-column counter instead, but counting from the list keeps the rule in one expression and never has to be reset.

In the handler, `selectButton` becomes the sender, so the pressed card is the one dragged. The constructor's wiring of the first card stays, so that only describes an extra mouse-down hookup. To find the task I match by position. `btnList` is built in the same order as `listTodo`, so `btnList.IndexOf(btn)` picks out exactly one task. I could store the task in the button's `Tag`, but that needs the construction loop changed too. Position works with what exists, although it relies on both lists keeping the same order.

Each drop handler sets the task's `HangiPanel` to its column, using the same index: 0 for To Do, 1 for In Progress, 2 for Revision, 3 for Check and 4 for Done. `DoDragDrop` blocks until the drop is over, and the click then opens the details form and bumps `HangiPanel`. So a card dropped on another column would end up one column too far. I remember the button's parent before the drag and advance only if the parent has not changed. The existing rule that Done (4) never advances stays.

The `DragEnter` handlers currently accept any data as a move. Since a drop now indexes `btnList` with the dropped object, I accept a move only when the data holds a `Button` and refuse everything else.

Tests should pin two things. A task in column 4 followed by one in column 0 should give both cards the same `Top`. The existing drop theory should also assert the task's `HangiPanel` after each drop: 0 through 4 for To Do, In Progress, Revision, Check and Done. Those tests run on a board that is never shown, since a shown board waits for a mouse release.